The nutrition parsing code calls ToString() on values that are already strings when it reads the protein, fat and carbohydrate parts of "plg_cungcap". This is redundant noise. It should be cleaned up so the code reads plainly, with the parsed values and behaviour unchanged.

The loop over dt_dinhduong splits each row's "plg_cungcap" text on ':' into the cungcap string array. It then takes elements 0, 1 and 2, strips the square brackets and parses them with double.Parse into the protein, fat and carb running totals. Each element is already a string, so calling ToString() on it just returns the same value. It is a pointless call that makes the reader wonder whether a conversion is happening. I'm dropping it and keeping Replace chained straight onto the array element. The same kind of redundant cast or conversion shows up elsewhere, such as ToString() on ReadToEnd and an int cast on an int index, so I'm tidying those at the same time.

Behaviour stays identical. Bracket stripping and parsing are untouched. The existing fragility also stays: an entry with fewer than three parts still throws on the index access, as the comment above notes. A test can assert the totals for a sample "[p]:[l]:[g]" row are unchanged.